The rating check that confirms a carrier service reaches a destination still depends on the old WeltaZoServices data-access and helper layer: its own parameter collection, scalar execution and the Helpers and RatingHelpers utilities. That layer is being retired in favour of the shared data and shipping-support libraries the rest of the shipping code is moving to. Until this check moves over, the old layer cannot be removed. The check must behave exactly as it does now: the same matching rules, the same ZIP normalisation, and the same "service not available to destination" error.

Today the availability check builds a SQL batch with positional '?' markers. It fills a QueryParameterCollection through AddWithValue in a fixed order: site, company, freight class twice, ZIP twice, ship date twice. It runs the batch through DataAccess.ExecuteScalar against DataSources.WeltaZo and casts the result to int. On 0 it throws through RatingHelpers.GenerateException with the CarrierServiceNotAvailableToDestination key and the service code. DetermineDestinationZipCode trims the postal code with Helpers.TrimmedString. If Helpers.IsNotNull passes, it pads to five characters and keeps the first five. Otherwise it returns the value unchanged. All of these come from WeltaZoServices.Data and the older helper classes, and that dependency is what I need to cut.

The plan is to import WeltaZo.Data and App.Shipping.Support instead. The collection becomes StatementParameters with Add, the query runs through Database.ExecuteScalar, and the throw and the string helpers go through ShipmentHelpers (CreateException, TrimmedString, IsNotNull). I'm doing a straight substitution rather than rewriting the query with named parameters. The SQL and its comments depend on the order being site, company, class, class, ZIP, ZIP, date, date. Changing the binding style at the same time would mix a behavioural change into what should be a mechanical move. I'll update the comments that name AddWithValue and Helpers.IsNotNull so they name the new calls.

The main risk is ordering. The binding is purely positional, so StatementParameters.Add has to keep insertion order. I still need to check that it does, and that it does not dedupe or re-key entries, because the A/B pairs carry identical values. I also need to confirm that Database.ExecuteScalar returns a boxed int for the 1/0 the batch selects, so the (int) cast still works. The ship date has to be passed with a type the provider binds as a date, as before. The null freight class still becomes an empty string, so len(?) = 0 keeps matching every class. ShipmentHelpers.IsNotNull has to treat empty and whitespace the way Helpers.IsNotNull did. If it doesn't, ZIP normalisation changes for blank postal codes. ShipmentHelpers.CreateException needs to produce the same exception type and message as GenerateException, because callers probably catch it.

Other files move to the same library in the same pass. The SolmerenRating conversion code replaces the ConvertTo extension calls with ShipmentHelpers.Convert. Importing App.Shipping.Support there probably brings in a conflicting Message name, so that file needs an alias to keep Message pointing at the SolmerenRating type. Other callers of the old WeltaZoServices.Data namespace probably still need a look before the old layer can go.

Tests should pin the observable behaviour. The check returns quietly when a matching rate row exists. It throws the CarrierServiceNotAvailableToDestination error carrying the service code when none exists. A null freight class matches any class. A row with no expiration date matches any ship date. A row with an expiration date matches only inside the inclusive effective-to-expiration range. On the ZIP side, "123" becomes "00123", "12345-6789" becomes "12345", and a value failing IsNotNull passes through unchanged. A test that deliberately swaps two Add calls that carry different values and sees the result change would also catch a reordering of those parameters.